The LINQ to SQL mappings in ObdaVel.Accounting.Shared still treat group identifiers as Int. The database now stores them as SmallInt, so the generated classes no longer match the schema. Comparisons and assignments between group ids and the group key can fail to compile or map incorrectly. The group id columns should be mapped as short everywhere.

In this entity, the `_GroupId` field and the `GroupId` property are `int`, mapped with DbType "Int NOT NULL". The group table's own key, `Id`, is also `int` with "Int NOT NULL IDENTITY". The schema has moved group ids to SmallInt, so every reference should become `short`/SmallInt. Otherwise LINQ to SQL sends the wrong parameter types. I am regenerating the mapping to match the database rather than adding conversions in a partial class. That keeps the dbml as the single source of truth.

The same retyping applies to the user-group entity's `GroupId` and to the group key itself. The `ERP_ALCBranch` mapping gains an int `Permission` column in the same refresh. Any hand-written code that assigns an int to `GroupId` probably needs a cast and still needs a look. A test should insert and read back a group and a related row and check that the ids round-trip as short. It should also confirm that the association joins on GroupId still resolve.